Posting a student–subject enrolment with an id that is already taken should still succeed by taking the next free id. Today this works for one request at a time. When several such posts arrive together, some fail with a server error instead of getting distinct ids. Errors that have nothing to do with a duplicate id are also swallowed and retried instead of surfacing. Database contexts created per request are never disposed.

Right now `PostStudentPredmet` adds the entity and saves. On any `DbUpdateException` it reads the highest `StudentPredmetId`, sets the entity's id to that plus one (or 1 if the table is empty), adds it again and saves once more. That second save is not guarded. If two requests read the same maximum, both pick the same id and one loses. Its exception escapes as a 500. The catch is also too broad. A foreign-key failure or any other update error takes the "pick the next id" path, which cannot fix it. Separately, `new FakultetContext()` is never disposed here or in the delete action.

I'll narrow the catch to a `DbUpdateException` whose inner exception is a `PostgresException` with `SqlState` equal to `UniqueViolation`, which needs `using Npgsql`, so other errors propagate unchanged. In place of a single retry, after choosing the next id I'll call `PostStudentPredmet` again. Each attempt then gets a fresh context, not the one still tracking the failed entity, and a request that loses another race simply moves on to the next id. It loops only while unique violations keep happening, which ends once an insert succeeds. Both contexts get `using var`.

The same pattern repeats in the Zapisnik, Profesor and Student controllers, so they get the same treatment. The test should send several posts at once with an already-taken id. It should assert that every returned id is distinct and that the table's maximum equals the largest of them, then delete them all.